The cart-editing code in ApplicationHost, spread over several partial files, describes one set of cart outcomes in mixed vocabulary. Success reads one way, each refusal reads differently, and one partial file uses a different name from another for what is plainly the same below-minimum refusal. The escalation and tender-opening helpers are also named inconsistently. I want one consistent set of names: every refusal is visibly a refusal, success is named uniformly, and helpers share the renamed API's wording. What the cashier hears, what is recorded as undoable, and how approvals behave must stay exactly as they are.

Today the quantity-step, price-change and invoice-discount handlers in this partial of ApplicationHost branch on CartOperationOutcome. Each value gets different handling. Changed records an undo entry, such as ChangeQuantityUndoEntry with before and before plus delta, or ChangePriceUndoEntry. InsufficientStock calls SayStockRefusal. CannotReduceDeviceQuantity calls SayDeviceIsOne. InvoiceDiscountExceedsBill and NothingToDiscount both lead to SayBillDiscountBlocksChange on a line edit, and on the invoice prompt they reopen it with the matching message. BelowMinimumNotAllowed triggers the minimum-price dialog. PriceChangeNotAllowed and AboveMrpRefused each say their refusal.

The names do not follow one pattern. Some describe a state, some a refusal, and some a missing permission. The line-discount partial compares against BelowMinimum and DiscountProhibited, while this one uses BelowMinimumNotAllowed for what is evidently the same refusal. The domain side is being renamed to a single convention: Applied for success, and a Refused prefix on every refusal (RefusedNegativeStock, RefusedDeviceIsOne, RefusedDiscountExceedsBill, RefusedNothingDiscountable, RefusedBelowMinimumPrice, RefusedPriceChangeNotAllowed, RefusedAboveMrp). So this file has to follow. The same pass renames the helpers. EscalateQuantityStepAsync becomes PermittedLineEdit and EscalateInvoiceDiscountAsync becomes PermittedBillDiscount, both with actor first and editors last. OpenTenderAsync becomes OpenPaymentAsync with the same arguments.

I am doing a pure rename rather than adding aliases or keeping old members obsolete for a while. Aliases would keep the mixed vocabulary alive in switch statements, and those are exactly what should read uniformly. A clean break also lets the compiler find every stale reference across the partial files. The helpers' new parameter order must be applied at each call site. The helpers are defined in another partial, so I need to check their signatures rather than guess.

One thing is more than a rename. LineDiscountRequest now takes a third argument, and so does InvoiceDiscountRequest in another partial. Where the code lifts a line discount to ManualDiscount.None, I pass 0 there. This is probably the neutral value, but I still need to look at what that parameter means, so a zero does not change how the lift is judged.

Several edge cases must keep their exact behaviour. The RefusedAboveMrp case is still guarded by the Mrp being present, so without it the outcome still falls to the default. The two bill-discount refusals still share one branch on a line edit. On the invoice prompt, RefusedNothingDiscountable still shows ShowNothingToDiscount, and the other refusal still shows ShowInvoiceDiscountTooLarge. The below-minimum retry still records the lifted line discount as undoable only when the lift comes back Applied. And a tender that was open is still reopened on its SelectedMethodUid after a successful invoice discount. Outside this file, Removed becomes LineRemoved, the auto-lock verdict and the sale finalisation and settings verdicts are renamed, and the hold call becomes ParkCartAsync. Those belong to the same sweep.

The first test is that everything compiles with no remaining reference to an old name. Beyond that, tests should confirm that each outcome still produces the same spoken message and the same undo entry. Specifically: a step that is Applied records the requested quantity, a stock refusal carries the available and required quantities, a price refusal with no MRP says nothing special, and a refused invoice discount reopens the prompt with the correct notice. For the approval paths, a quantity step needing approval should go through the renamed escalation and then be recorded normally. A below-minimum refusal with a standing discount should lift it as one undoable step.